When a workbook has XML parts but none of them holds a report definition, the lookup returns the last part's XML as if it were the report, when it should return null. Separately, converting the clipboard to a bitmap crashes when no enhanced metafile is on the clipboard; it should return null instead.

In the scan branch, the loop probably assigns each part's XML to xml and tests it for a report definition. When it finds one, it records the ID through WorkbookProperties.SetProperty("ReportXmlID", ...) and breaks. When nothing matches, xml still holds whatever the last visited part contained, and the existing comment admits this. Callers then treat an unrelated part as the report. The simplest fix is to clear xml at the end of each iteration that does not break. On a match, the break skips the reset, so the matched XML survives. The else branch that reads part.XML stays unchanged. The comment needs rewording so it says null covers the no-match case too.

In the bitmap path, when ret is null I call GetEnhMetafileOnClipboard. If that returns null, enh.Width throws. Returning null early matches the method's existing null result, so callers probably already handle it, though that is worth a check. Tests should cover three cases: a workbook with parts but no definition gives null; a matching part gives its XML and sets the property; and a clipboard with no metafile gives null without throwing.